Many history properties on tree nodes hold the factory result in a throwaway local variable, under a different name in each file, and then return it. Simplify them to return the created history collection directly. Behaviour must not change: every access still builds a fresh collection.

Today each getter, such as those creating ReportingJoinedUserHistories, RegisterredRolePermissionHistories and RegisterredApplicationHistories, calls this.Root().Factory.Create...(this.Root(), this), stores the result in a local and immediately returns it. The locals add nothing. Their names vary from file to file (repHistories, hst, coll, objColl, result, Histories), and a few getters split the declaration from the assignment or leave stray blank lines. That noise makes the nearly identical getters harder to scan and compare.

I'll return the factory call directly and keep whether each getter writes this.Root() or Root(). Keeping that avoids any semantic question. I won't introduce caching or a shared helper, because the comments state that each access builds a new collection and callers may rely on getting a fresh instance. The existing comments stay, since they are still accurate. The same cleanup has to be applied across the other tree node classes. No test change should be needed beyond confirming that repeated accesses still return distinct instances.